Every offer and scene-management class has to call ToString() on a Scenes value whenever it needs a scene name. Scene names are compared and stored as plain strings everywhere, so this conversion is noise and easy to get wrong. Scene names should be usable directly as strings.

Right now RateMeOffer builds rate_me_after_end from Scenes.game.ToString(). OfferScene returns Scenes.RateMeScene.ToString(), and CanBeShown compares target_scene against Scenes.MainMenu.ToString(). HomeAdsOffer and the interstitial exclusion set follow the same pattern. Every consumer wants a string, because ScenesList returns HashSet<string> and the scene arguments are strings. The enum form adds nothing but conversion calls. If someone forgets ToString(), the code fails to compile, since a string cannot be compared with or added as an enum, so the scenes are probably better exposed as string members on Scenes. The Scenes definition itself has to change for that, and I still need to check how it is declared and whether anything relies on enum-only features such as switch or integer values.

Once that is done, each call site just drops the ToString(). The behaviour stays the same as long as each string value exactly matches the old enum member name, including the lowercase "game". The CanBeShown logic is otherwise untouched: MainMenu as the target, rate_us_counter below 2, and the base check. A test should pin down that OfferScene, ScenesList and the MainMenu comparison produce the same strings as before.